There is no test today that covers the uuid file the title screen reads and writes. Nothing checks that a guid generated and saved by the game comes back unchanged after it is cleared from memory, the way it would be after a restart. Nothing checks that the file on disk does not carry the guid as readable plain text. If this round trip breaks, a returning player gets a new identity. I want a test that pins this behaviour down.

The framework tests already reset StandIn and the game-object singletons (SceneManager, FileManager, LocalSaveDataManager) in the constructor. They do not reset the plain SingletonBase managers. A test that goes through DataManager would therefore inherit whatever DataManager, ErrorManager or ServerSaveDataManager state an earlier test left behind. My new test starts by asserting that no save exists at DataManager.uuidDataPath, so that leftover state would make it flaky. I reset those three singletons first. ErrorManager and ServerSaveDataManager are probably reachable from DataManager's save path, so I include them as well.

The test drives the real stack, DataManager over LocalSaveDataManager and FileManager, rather than calling the file layer directly, because that is the path the title uses. It generates a guid, pushes and flushes it, and uses runUntil on the completion callback, since the save is asynchronous. It then checks that the save now exists and that the raw bytes at the path, decoded as UTF-8, do not contain the guid. Next it clears the guid and confirms isValid is false, so the later equality cannot pass from stale memory. It then pulls the file back and asserts that the reloaded guid equals the original. If DataManager does not yet expose push-and-flush and pull operations for the uuid, those still need adding alongside this test.